Every skin and ability in the shop should show a real English name and description in the ability cloud and in the skin unlock message. Nothing checks this today, so one entry with empty text or a logged "shop item" complaint can ship unnoticed. We want coverage of that.

The ability cloud and the skin unlock message both fill their text by passing an item's uniqueIdentifier to Text.SetItemNameAndDesc, along with a name TextMesh and a description TextMesh. No test in CoreDataTests walks the ShopItemManager's ShopItemDatabase, so one skin or ability missing its English strings would only show up in play. The neighbouring achievement test already uses the pattern I want: boot, run the lookup, then assert the engine log has no complaint. I'll mirror it rather than invent a new harness.

After Boot I create one TextMesh for the name and one for the description, and loop over database.skins concatenated with database.abilities. Before each call I reset both texts to null, so a lookup that writes nothing fails its assertions instead of passing on the previous item's strings. Each name and description must be non-empty. At the end, no log line may mention "shop item", which probably catches identifiers that the text lookup does not know.